When a bend is built on a segment of an existing solid, two things go wrong. The displacement line is taken from the profile before the bend's displacement has been computed, so it sits at a stale offset. Also, only one or two of the edges lying on the bend line are kept, so the bend data misses edges. Both should reflect the actual built solid.

In the else branch, `displacementLines` is built from `m_profileContainer.GetProfile().AsLineC3D(m_dDisplacement)` before `BuildSolid` runs. But `BuildSolid` is what sets `m_dDisplacement`, so the line gets whatever value was left over, probably zero or the previous bend's value. The fix is to build the list only after `BuildSolid` returns `rt_Success`. That also means we skip the work on the early-return failure path. I'll add a short comment saying why the order matters, so nobody moves it back.

The edge filter has a different problem. It keeps edges that overlap the bend line, then calls `DistinctBy(o => o.GetRefKeyFEV().IsNull)`. That key is a bool, so at most two edges survive: the first with a null ref key and the first without. What we actually want is every overlapping edge, with repeats of the same native object removed. Keying on `MPtr` does exactly that. I'm keying on the pointer rather than dropping `DistinctBy` entirely, because `GetEdges` might hand back the same wrapped edge more than once. That still needs a check.

A test should bend on a segment where three or more edges overlap the bend line and assert they all land in `m_overEdgesWithLineBend`. It should also assert that the displacement line is offset by the computed displacement, not the previous value.